The networking code for the hard-mode flag in the StormboundFalseSon changes is hard to follow. It lives in the synced property setter, OnSerialize and OnDeserialize, and its locals are called `num` and `flag`, which say nothing about what they hold. Rename them so the dirty-bit mask, the hook-run decision and the "anything written" result each read for what they are. Serialization, the hook, and the wire format must behave exactly as they do now.

The setter for the hard-mode property stores the dirty bit 1U in `num`. It stores whether to run `OnHardModeChanged` locally (host with a local client, hook guard not set) in `flag`, then calls `SetSyncVar` with `num`. OnSerialize reuses the name `flag` for a different idea: whether the packed dirty mask has been written yet. That is also the method's return value. OnDeserialize reads the mask back into an int called `num`. With the same two names meaning different things in three places, the comments are doing all the explaining. Anyone checking that the mask is written once and read in the same order has to trace each local by hand.

I'll give each one a meaningful name: `dirtyBit` for the setter's mask, `runHook` for the guard decision, `wroteChanges` for the serializer's flag and return value, and `dirtyBits` for the deserialized mask. I'm not restructuring the code, for example by folding the redundant `if (!flag)` inside the first branch. The current shape mirrors the standard sync-var serializer pattern, and any reordering could change what ends up in the stream. This is a pure rename, so the guard logic, the bit test `& 1`, the write order and the return value stay the same.

There is no public surface or other caller to update, since these are all locals. A test should pin down that a host toggling the property still fires the hook exactly once. It should also check that a client deserializing a dirty update receives the same boolean value, and that a clean update still writes only the mask and returns false.